PDFs that embed a font report wrong metrics for it. Ascent, descent, space width and per-character widths come out as zero or badly truncated instead of their real values in 1000-unit PDF text space. Text is then positioned and spaced incorrectly. The embedded font's design-unit metrics should be scaled properly to the 0–1000 range so glyph widths and line metrics match the actual font.

The constructor builds `_mapFontInfo` by dividing `_embeddedFont.Ascent`, `Descent` and `SpaceWidth` by `DesignUnitsPerEm` and only then multiplying by 1000. `GetCharInfo` computes `PdfCharWidth` from `GlyphMetrics.AdvanceWidth` the same way. These metrics are probably integers. A value smaller than the em size, like an ascent of 1854 over 2048 units, then divides to 0 before the scaling happens, and any larger value loses its fraction. That explains the zero or truncated widths.

For the three font-level metrics I multiply by 1000 first and divide afterwards. That keeps them in whatever type the `MapFontInfo` fields use, and the result is accurate to within one unit. Design-unit values times 1000 stay well within int range, and a negative descent still scales correctly, although integer division rounds it toward zero. `PdfCharWidth` is a double, since it is tested with `double.IsNaN`, so there I cast `AdvanceWidth` to double and keep the full fraction. A test should use a font whose `DesignUnitsPerEm` is not 1000, for example 2048. It should check that ascent, descent, space width and a glyph width come out near their expected nonzero 1000-unit values.